The labels on the small graph toolbar's buttons (Zoom, Pan, Cur, Fit) are cramped at their current width, and "Zoom" in particular can look clipped or crowded against the button edges. I want the buttons a bit wider so their text reads cleanly. The toolbar must keep its overall footprint, because it sits next to the graph and should not grow or push other layout around. The plot-type dropdown must stay fully usable.

Right now the toolbar is a fixed 256 by 34 control. The plot-type ComboBox sits at x=2 with width 96, ending at 98. `AddButton` makes every button 37 wide, placed at 102, 140, 178 and 216, so the buttons are 1px apart and the last one ends at 253. With only 37px, the button borders leave little room for the text, which is why "Zoom" looks tight. I could enlarge `Size`, turn on AutoSize, or shrink the font. But growing the control changes how it fits next to the graph, and AutoSize would give the buttons uneven widths and break the hand-placed x positions. So I keep `Size` at 256 by 34 and take the space from the dropdown instead.

I narrow `_cbPlotType` to 84, so it ends at 86, and raise the button width in `AddButton` to 40. The buttons then move to 90, 131, 172 and 213. That keeps the 1px gaps, and the last button again ends at 253, inside 256. The risk is the dropdown. "Line+Point" is its longest item, and it plus the drop arrow must still fit in 84px. I'll check that, and also check at higher DPI where text grows. A test, or at least a visual check, should confirm that no two controls overlap, that every right edge stays within the 256 width, and that all button labels and the selected combo item show unclipped.